Text in the plots (legend entries, trigger letters, cursor names, shift indices, printed cover pages) is measured and drawn by calling the framework Graphics text methods directly at each site. There is no single place to adjust or fix how text is measured and rendered. Route all plot text measuring and drawing through one shared project-level path, leaving the layout and output unchanged.

In the legend code, `GetMaxTextLengths` takes each column's width from `MeasureString` on every legend text. The row height comes from measuring "Abcdefg" in both the size computation and the draw path. Each entry is then drawn with `DrawString` into the `bp` rectangle, with the clip set before the draw and reset after it. Because measurement and drawing happen in separate calls, both must go through the same path. If only one changed, the measured widths and the drawn text could disagree, and text would be clipped or misaligned inside `bp`. So I switch every measure and draw call in this file together. The other plot and printing files that touch text get the same treatment, and the two `TransformPoints` calls go through `GraphicsHelper`.

I am using newly named extension-style calls on `Graphics` rather than a wrapper object, because a wrapper would force every draw routine's signature to change. With extension-style calls, each call keeps its arguments (font, brush, rectangle, point or coordinates, `StringFormat`), so the shared helpers must cover each of those overloads. Some files gain a `using Solrilor.Utils` for this. I still need to check whether this legend file already has one or needs it too.

A test should pin down that the legend size computation and the printed cover layout give the same values as before for a fixed font and set of texts.